The lobby tour cannot be asserted to pass as a whole. Two screens reliably throw during the tour for known reasons that the README already documents: the monthly attendance package in the event menu, and the infinity tower challenge. Today these make the tour report failure, so the test only runs the tour without checking its result. The tour should still try and print these two stops, but not count them as failures, so that a regression anywhere else fails the test.

Each lobby press feeds `ok &=` with the result of `LobbyPress`. That covers every active event menu button and each of the three challenge contents. The monthly package (`EST_NORMAL_MONTH`) is the first period product on sale. The server's CashShop sale rows are read under hidden string keys, and none of those is decoded, so nothing is on sale and its slot throws. The tower's floors come from a table whose name is a hidden string, so its first row throws. Both failures are expected and already in the README, but they pull `ok` to false, which is why the test calls `RunTour("lobby")` without asserting it.

I'd rather keep pressing these two than skip them, so the output still shows whether they fail and the README claim stays checkable. So I'll OR the press result with a match on the known entry. `LobbyPress` is evaluated first, which means the press always runs and prints. Only its effect on `ok` is excused. I'll add a short comment naming the two stops. The match is by exact shop type and content string, so any other button or challenge that fails still counts. The test can now assert `RunTour("lobby")` is true. It should pin down that every other lobby press succeeds, while these two are still exercised.